With closing the last document allowed, closing it with Ctrl+W leaves the main window unable to take Ctrl+N, so there is no keyboard way to start a new query. The window should keep its shortcuts when it is empty, and Ctrl+N should open Query1.sql again.

When the last document closes, RemoveClosedEditors disposes its editor. That editor probably held the keyboard focus, so focus ends up nowhere that routes the form's shortcuts, and Ctrl+N is lost. The fix belongs in RemoveClosedEditors: after disposing the stale editors, if no SqlQueryResult remains in Queries, it calls Focus() on the form so its keys still reach it. Moving focus only when the list is empty leaves the normal case alone, where another document's editor can take over. The same work touches naming. I am pulling NewDocument's loop out into FreeDocumentName, because table documents also need a name that no file or open document already uses.

The test is end-to-end. It saves settings with AllowClosingLastDocument on and a dedicated DocumentsFolder, then starts the program. It waits for Query1.sql, presses Ctrl+W, and waits for the bare "BeldeRex QuickSQL" title. Then it presses Ctrl+N and expects Query1.sql again. That also pins down that the freed name 1 gets reused. The test needs the Engine namespace for QuickSQLSettings.